The level label and countdown code in the UI handler carry redundant noise: a string is wrapped in parentheses and converted to a string again, and the elapsed time is multiplied by one. It's a behaviour-preserving cleanup that makes the code easier to read and maintain.

In the start-up code, CurrentLevelText.text is built by concatenating "LEVEL " with the saved level plus one. The result is already a string, so calling ToString on it and wrapping it in parentheses does nothing. In Update, TimeCounter is reduced by Time.deltaTime*1, and multiplying by one is just as pointless. I'll drop both. The label still reads "LEVEL 1" for saved level 0, and the countdown still drops at real-time rate. The minutes and seconds split and the unpadded seconds display stay as they are.

I'm deliberately not changing behaviour here. Zero-padding the seconds, or clamping the timer so it never shows negative values, would be separate decisions. The menu handler has a similar redundancy: a duplicated line setting CarSelectionBtn[1].interactable. That belongs in the same tidy-up. A test only needs to confirm that the label text and the timer output are identical to before.